Some stage-select tests build their objects by hand: a bare endless board, a hand-made area sign with its own colour, and a clear-triangle list made of fresh sprites. They pass even if the real StageSelect scene is wired wrongly, for example if the swinging board is missing, the area 3 sign is not linked to its triangles, or a triangle shows for an uncleared stage. These tests should check the scene as it is actually built: the endless board swings as loaded, and area 3's sign shows exactly the triangles of cleared stages, tinted in the sign's colour.

Right now EndlessBoardSwings calls Make<EndlessBoard> on an empty object and samples its z angle every half second. The clear-triangle test makes a disabled AreaCheck with a colour I pick, adds a ClearTriangle, points its areaCheck at that sign, sets selectArea to 3, and fills triangleList with three new sprites. It then runs two frames and checks which triangles are active. So these tests only show that the components work when I wire them myself. They never check that the StageSelect scene hooks them up, and they can stay green while the real screen is broken.

For both tests I want to call Load("StageSelect") and find the objects by name. For the board I only need its transform, through EngineHost.Find("EndlessBoard"). I keep the sampling loop the same: four half-second waits, with each angle mapped into the range -180 to 180 using (z + 180) % 360 - 180 and then rounded. The expected swing stays -10, -20, -10, 0. That assumes the board in the scene starts level and runs the same swing as a fresh component. If the scene's board has a different starting rotation, the expected values are what I need to look at again.

For the triangles I find "AreaCheck3" and take its AreaCheck. I reach the triangles through the first ClearTriangle in the sign's children, not a field I set, because the point is to rely on the scene's own parenting and on its own areaCheck and selectArea. The colour check compares each triangle to the sign's btColor, which now comes from the scene, not a value I set. I use Assert.All over every triangle in the list. The active check uses Take(4) and expects true, false, true, false. With stages 3_1 and 3_3 cleared, the second and fourth triangles must stay hidden. Setting 2_2 as cleared guards against the component reading the wrong area. I do not know from here how many triangles the scene's list holds. Probably there are more than four, so I only pin the first four. Any extra ones still have to match the colour.

I no longer need to wait two frames for the triangles by hand. Loading the scene should already run the Start logic that hides and tints them. I should confirm that Load steps far enough for ClearTriangle to have run. If it does not, the active flags would still read their defaults.

The RankData, SoundManager and DebugObject tests in this file are also built from hand-made components: a row with new Text and Sprite objects, a sound manager filled with generated SeManagers and clips, and a DebugObject made under the DebugFlg switch. They fit poorly with a file that now checks the scene as loaded, so I am taking them out of this file. Before I do, I need to check whether that behaviour is covered somewhere else or should be tested through a scene instead.

Nearby tests are moving the same way. The game-scene tests now bridge the pits with chalk, and the world-select test now opens an area by clicking it. So loading scenes and finding objects by name matches how the rest of the suite is going. What the tests must pin down is this: the loaded board's rounded swing angles, the first four triangle visibilities for area 3 given those prefs, and every triangle's colour equal to the sign's btColor.